In the example host, "tap NAME" picks the wrong button when several active buttons share a name. With the shop open over the daily map, tapping a shop tile's number hits the map point beneath it. Tapping should reach the button on top.

Right now Item searches every tk2dUIItem from FindObjectsOfType and takes the first one whose name equals the argument. The menu names its map point buttons after their index, "0" and up. Shop tiles are probably named by number as well. So while the shop is open, "tap 2" finds the older map point and not the tile the player sees. In practice the object created later is the one drawn on top. I'll take the last match instead of the first. This only holds if FindObjectsOfType returns objects in creation order, and I still need to check that.

When a name is unique, the result doesn't change. When nothing matches, LastOrDefault still returns null, so the "no active button named" message stays. I'll update the tap line in the header comment to say this. A test should open the shop and tap a shared number, then check that the tile acts and the map point does not.